When a user blocks or reports someone and the report reason contains a character such as "&", the server stores a truncated or mangled reason. Only spaces and newlines come through. Report reasons, and name filters in chat and consultation searches, should reach the server exactly as typed.

Right now Consultas builds the motivo for Insert_Denuncia_consulta by hand. It replaces spaces with %20 and newlines with %0a, then runs principal.tildeak, and concatenates the result into the query string. Any other reserved character, "&" for example, goes out raw. The server then reads "Me insulta & amenaza" as a motivo of "Me insulta " followed by a bogus parameter. The chat-side Insert_Denuncia path in the notifications code has the same hand-rolled escaping. Both name filters have the problem too: Get_Lista_Consultas_Filtro also replaces only spaces, and Get_Lista_chats_filtro sends izena unescaped.

Adding more Replace calls would always leave some character uncovered, so I'd use UnityWebRequest.EscapeURL everywhere. I'm keeping tildeak after escaping for now, but I still need to check how it interacts with already-escaped text. The blocking test should use a reason containing "&" and assert that the stored denuncia.motivo round-trips exactly.